In FirebaseFriend, the local variable that holds a user node reference is called fbRef, which reads like a Facebook-related reference. The same name is used for real Facebook-ID mapping references elsewhere in the Firebase helpers. The variable should have a name that says it points at a user node, so readers stop confusing the two. No behaviour change is intended.

In FirebaseFriend there are two methods, the one that reads a friend's whole user node and GetFriendsId. Both store FirebasePath.GetUserIdRef(...) in a local named fbRef. The first reads the whole node and the second reads its UserFriendsPath child. In FirebaseIO, fbRef names an actual Facebook-ID mapping reference whose value is the Firebase ID. So when I see fbRef here I expect a facebook path, and that is wrong. The comment in the first method even mentions an optional facebook child, which makes the misreading easier. I'll rename both locals to userRef. That matches what GetUserIdRef returns and the name I'm using for the same call in FirebaseIO's ChangeName and ChangeCoin.

This is a pure local rename. The timeout handling with TrySetCompleted, the child path and the continuations all stay exactly as they are. Each method declares its own variable, so nothing else in the file depends on the old name. The same cleanup is going through FirebaseIO (task2/task3 become task and setTask, mRef becomes userRef) and FirebaseRanking (mRef becomes usersRef), so those get edited together. No new test is needed. The existing friend-read paths only need to compile and behave the same as before.